The Android fragments and list-item views pass raw integer resource ids (such as 2131558515 or 2130903073) to FindViewById, layout constructors, SetEmptyImage and similar calls. These numbers are generated at build time and can shift whenever resources are added or removed, which silently breaks lookups. The calls should refer to resources by their symbolic names so they stay correct across rebuilds and are readable.

In the fragment that builds the keep-listening grid, CreateView looks up the HeaderGridView with 2131558515 and builds a HeaderListItemView with 2130903073. It finds the you_fm_button and top_albums_button layouts by number, sets the empty image to 2130837617, and later finds the station-name TextView with 2131558537. The aapt-generated id values are not stable. Once a layout or drawable is added, every hard-coded number can point at the wrong resource or at nothing, and FindViewById returns null or a view of the wrong type. The null checks on grid and header_view would then hide the failure instead of surfacing it. The fix is to use the generated Resource.Id, Resource.Layout and Resource.Drawable constants, which are regenerated together with the ids.

The same literal style appears in the downloads, playlists and favorites fragments, the paging list fragment, the automotive and grid list-item views, StationListItemView, TrackListItemView and the adapter's MoreListItemView. All of them need the same treatment, including style and dimension ids, and the remaining files probably need a grep for other nine- or ten-digit literals. I have to match each number to the right resource name by checking the current R mapping. For example, 2130903076 is the shared list header, and the select_downloads layout must stay separate from UserMigrationFragment. A smoke test that inflates each fragment and asserts the header, buttons and text views are non-null would pin this down.